Two game rules are off. A one- or two-letter stroke that finds a word never counts as a move, so found words are tallied unevenly. A hint can also be bought with any positive coin balance, even one below its price. Every found word should cost one move, and hints should require enough coins.

Today `CheckResults` increments `moveNumber` only when `drawingString.Length >= 3`, and it does so before matching. A short stroke that matches a word below runs `OnShowResults`, bumps `resultNumber` and sets `correctGuessed`, but never counts a move. The fix is to count a move in that match branch only when the length is under 3, so a three-letter match is not counted twice. Short strokes that match nothing stay free. A test should check three cases: a two-letter match adds exactly one move, a two-letter miss adds none, and a three-letter match adds one.

`HintBtn_Onclick` gates on `totalCoins > 0`, yet the hint costs `rewardedCoins`, so a small balance can buy it. Comparing `totalCoins >= rewardedCoins` ties the check to the real price and allows an exact balance. Charging still depends on an `OnHint` listener. One more thing changes: with a zero cost, a zero balance now passes. Tests should cover a balance one below the cost, equal to it, and above it.